In async mode, when the port is closed and opened again on a page thread whose posted callbacks have not yet run, the next output call fails. The old worker still counts as busy, so restarting it throws. Reopening on such a thread must work without waiting for a message pump.

When SyncMode is zero, m_bSync ends up false, and the code then calls m_oWorker.RunWorkerAsync() on the one shared BackgroundWorker. A BackgroundWorker stays IsBusy until its RunWorkerCompleted has been raised. That event is raised through the SynchronizationContext of the thread that started the worker. On a page's thread that only runs posted work later, the completion can still be waiting in that thread's queue. If this same thread then closes and reopens the port, RunWorkerAsync is called on a worker that is still busy, and it throws.

I could wait for the worker or pump the context. Both would block, or would depend on the host. Instead, when IsBusy is true, I create a fresh BackgroundWorker and wire the same DoWork, ProgressChanged and RunWorkerCompleted handlers and flags. The old worker's completion still arrives later. I still need to check that those handlers tolerate an event from the stale worker.

A test should set a queuing SynchronizationContext and fill the queue. It should then close, reopen and send again, expecting a drained buffer. After pumping, it should see the expected events, the last one being "ExOutput 0".